Two test classes each build the same court-portal (ESS) export folder by hand: a zoznam document list, a TXT transcript and one filing PDF. The duplicated setup can drift so that the tests no longer exercise the same export. Both tests should share a single definition of that sample folder, and neither test's assertions should change.

Court_portal_filing_dates_stand_on_the_timeline in TimelineTests builds its fixture inline, and the same setup appears in RulesTests' Court_portal_folder_takes_transcripts_and_list_metadata. The setup creates a fresh folder from CoreSamples.NewFolder, adds the "zoznam" and "TXT" subdirectories, writes documents-5C_1_2024.xlsx with CoreSamples.EssList (one row: 20240102_navrh.pdf, "Návrh na začatie konania", 03.01.2024), writes a three-byte PDF, and writes its transcript. Both copies are identical, so one builder in CoreSamples that returns the folder path is enough. I'm adding EssFolder there next to NewFolder and EssList instead of putting a shared fixture base class into each test.

The helper has to call NewFolder on every invocation. That way each test still gets its own folder rather than a cached one that other tests could change. Here the call collapses to ResearchCase.Open(CoreSamples.EssFolder()). The assertions stay as they are: exactly one "ess" event, dated 3 January 2024 (from datumZaevidovane, not the 20240102 filename prefix), with EssSource "register". These are what confirm the moved fixture still produces the same data.